The TQ automation station judges new-machine test items against the wrong upper limit. The pass/fail check uses each item's TestTool field as the upper bound instead of its TestHigh value, so items carrying an upper limit are judged against unrelated text, or fail to parse. Separately, the stop path turns P19 off on the MOPA view model, even though the test itself drives the TQ view model. Verdicts should compare against TestLow and TestHigh, and stopping should switch off P19 on the laser the test actually controls.

The verdict loop walks TestItemList and picks one of four cases: a lower limit only, an upper limit only, both, or neither, in which case the item always passes. TestLow is the lower limit in every branch. The upper limit, however, is read from TestTool, both in the tests for which case applies and in the `double.Parse` comparisons. When TestTool is empty but TestHigh is set, the item falls into the lower-only or no-limit branch and its upper bound is never checked. When TestTool holds non-numeric text, `double.Parse` throws and the run ends. The fix is to use TestHigh wherever TestTool is used as a limit, with the comparisons unchanged: lower is >=, upper is <=, and both limits are inclusive.

Result is only ever set to 1 here. An item that fails keeps whatever value it had before, from an earlier run or from SetResultAllQualified, so I am not changing that behaviour. CheckValue still has to parse as a number once any limit is set. The empty value the None power reading returns will still throw, and I'm leaving that as it is.

The stop handler sets bP19Enable to false and executes FunctionCommand with "bP19Enable" on CoolMopaViewModel, while the test runs through CoolTQViewModel. Stopping therefore leaves P19 as it was on the TQ laser. I'm moving both calls to CoolTQViewModel and dropping the comment that described the mismatch. Other places that might still reach for CoolMopaViewModel in this flow need a separate look.

A test should load the new-machine list through GetQcTestListByProduct on a TQAutomationMesViewModel and check that it has at least 31 rows with the expected Standard keys. Rows 6 and 12 to 15 are derived and should have an empty Standard. It should then set each CheckValue exactly to its TestLow, or to TestHigh when there is no TestLow, or to "1" when there is no limit, and expect every item to pass. Finally, 100% power above its TestHigh should fail. The derived rows read the TQ view model, a WPF resource that does not run in tests, so the verdict should be exercised on a station without derived rows. The MES integration test's expected item codes change as well.